The texture generator control's open-file and paste paths no longer match the composition graph's load and deserialize methods, which now take the selected and preview nodes by reference rather than as pure outputs. Both paths should work again so the control builds and the UI-driven tests can exercise them.

In the file-load path and the deserialize path, the control declares `selected_node` and `preview_node` as locals set to null. It passes them as `out` to `CompositionGraph.LoadFromFile` and `CompositionGraph.Deserialize(data, true, ...)`. It then rebinds event forwarding through `InitializeCompositionGraph` and, in the deserialize path, assigns `SelectedNode`. The graph side now expects `ref`, probably so it can leave a node untouched when the data records no selection or preview. The fix is to pass both locals by `ref`. They are already definitely assigned to null, so no extra initialisation is needed. I keep the null seed rather than passing the current selection, so that when the graph assigns nothing the outcome matches the old behaviour.

The surrounding steps in the deserialize path stay the same: the rebinding through `InitializeCompositionGraph` and the assignment of `SelectedNode` afterwards. The new UI tests drive the control through its menus and mouse. A test should check two things. First, a saved graph loads back with its nodes and its selected node restored. Second, copying a node through its menu, which probably runs through `Deserialize`, leaves the new node selected with a correct preview.